In the test scene, the World 2 poison puddle deals damage but never poisons the player who stands in it. It should apply the poison altered state while the player stays on it, so that poison behaviour can be tested like it would be in a real run.

PoisonTraps builds the prefab by calling TrapDamage<PoisonTrap> on the PoisonPuddle child, with a position of (11, 0, 6) and 5f. That sets up the damage side only. The PoisonTrap component's effect fields stay at their defaults, so as configured here the puddle probably never poisons the player. I want to keep the TrapDamage call as it is and set two more fields on the component it returns, using the existing Set helper. The first is "initialEffect", set to Effect.Poison. The second is "effectType", set to EffectType.OnStay, because the poison should come from standing in the puddle and not from a single touch. I still need to check that TrapDamage returns the component and not the GameObject, and that these field names match PoisonTrap's serialized fields.

The test enters the World2 Cells room, moves the player onto the PoisonTrap, and steps the game in 0.1 s frames for up to 3 s, stopping early once the player is poisoned. That window should cover being poisoned between the puddle's hits. It then asserts that GetAlteredStates().IsPoisoned is true and that EngineHost.Exceptions is empty.